In the sensorless scope position sampling, an error outside the per-sample handling, such as failing to read the rated current, stops sampling with no message. The UI is left looking as if sampling still runs. The user should see the error and the stopped state.

WorkerScopePositionDoWork wraps its whole sampling loop in an outer try with an empty catch (Exception). A per-sample handler inside deals with ordinary sampling errors. Anything that escapes it, like the rated current read, ends the loop silently, and ScopeWorkerCancelled is not raised. Nothing resets the view to its stopped state, and the user gets no clue why sampling stopped.

I'll keep the outer catch, because letting the exception out of DoWork would only turn it into a RunWorkerCompleted error nobody probably reads. In the catch I set AnnotationsGroup to "g1", the value used for the stopped state as on cancellation, and then report ex.Message through MCManagerClass.ShowError with _motionController. The same empty catch exists in the sibling sensorless model and in GuidedTuning, so those get the same handling. ShowError is called from the worker thread, so whether it marshals to the UI still needs a look. A test should force the rated current read to throw and check that AnnotationsGroup ends as "g1" and that ShowError receives the exception message.